When a helper model is loaded while the scenery editor is active and its ModelRefName matches no known aircraft data model, the code throws a null reference and the load fails. Such models should instead be handled gracefully, with the aircraft-specific configuration simply skipped.

Right now, when modelInfo.Helper and CloudService.SceneryEditor are both true, I look up the aircraft data model with FirstOrDefault on ShortName equal to ModelRefName and then read aircraftData.Path straight away. FirstOrDefault returns null when nothing matches, so a helper whose ref name has no registered aircraft throws before I even check whether an AircraftConfiguration json exists. I could return early on null, but that would also skip whatever follows the file-loading block in this method. That code probably should still run, though I still need to look at the rest of the method to be sure.

So I keep the flow linear instead. I fall back to an empty string for the path when aircraftData is null, and I gate the file branch on aircraftData not being null. That way I never risk loading a stray "AircraftConfiguration.json" sitting at the content root just because the combined path collapsed to it. A test should cover a helper with an unknown ModelRefName in editor mode. It should not throw and should not deserialize any configuration. The existing path, where a match with a config file is found, should still load that file.